On a store whose licence is refused, the point-of-sale buttons on the main menu (Checkout, Atendimento, Operacao, Consulta, Ponto, Expedicao) still open their modules. The other modules already refuse with the blocked-access message. These six should refuse the same way and stay usable on the menu afterwards.

Each of the six click handlers on FormEvteVik creates a FormCaixa, then enters a Try block. There it checks that the button is enabled, disables it while the module runs, and relies on the Catch to enable it again after an error. None of them asks whether access is blocked, so a refused licence opens the module anyway. I will call the same blocking check that the other modules probably use, VerificaBloqueio, as the first statement inside each Try, and Exit Sub when it reports a block. Placing it before the Enabled guard matters. The button is never disabled on that path, so the Catch does not have to restore it, and the menu stays as it was.

The test in P060 uses a store with a refused licence. It clicks every one of the six buttons and answers "Sistema Com Acesso Bloqueado!" with OK each time. It then checks that all six buttons are still enabled on the menu before leaving. That pins down both the message and the state the buttons are left in.